GetLogDate in LogManager stores its timestamp in a local variable named sqlFormattedDate and then returns that variable straight away. The name suggests the value is SQL-specific, but it is only the log's date string. I want the method to read cleanly, with the same output it gives today.

GetLogDate takes System.DateTime.Now and builds a "yyyy-MM-dd HH:mm:ss"-style string. It does this by concatenating Year formatted "0000", Month, Day, Hour, Minute and Second each formatted "00", with dashes, a space and colons between them. The result goes into sqlFormattedDate, which is returned on the next line. The variable does nothing except carry a misleading name, so I'll return the concatenation directly and drop the local.

Switching to myDateTime.ToString with a custom format string would be shorter. However, its output could depend on the current culture, for example through its separators, unless I pin an invariant culture. That changes behaviour, which I don't want in a readability cleanup, so I'm keeping the per-field ToString calls exactly as they are. The returned string should be identical, and a test formatting a fixed DateTime could pin zero-padding (e.g. month 3 → "03") if the time source were injectable.